On servers or user sessions whose culture writes decimals with a comma (for example French or German settings), the loan search fails or returns wrong results whenever a loan amount or periodic repayment amount is entered as a filter. The fractional amount is written into the generated SQL call text in the local format, so "1234.5" becomes "1234,5". That breaks the parameter list or changes its meaning. Decimal filter values should always reach the database in a culture-neutral form, whatever the thread culture, so that the same search behaves the same for every user.

The method that builds the stored-procedure call text appends each numeric filter as " , @Name=" followed by Utils.valNull(value.ToString(), true), and only when the nullable field HasValue. For Amount_1, Amount_2, PeriodicRepmtAmount_1 and PeriodicRepmtAmount_2 this plain ToString() uses the current thread culture. Where the culture's decimal separator is a comma, the number prints with a comma. Inside a comma-separated parameter list SQL Server then reads a truncated number followed by a stray token, or the call fails outright. The foreign-key fields are whole numbers and the dates already go through Utils.ToDateString, so the culture-dependent output is probably limited to the fractional amounts.

The fix is to format those amounts with CultureInfo.InvariantCulture. Nullable<T>.ToString() has no overload that takes a format provider, so I have to reach the underlying value. I'll write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" rather than .Value. The HasValue guard already makes the null case unreachable, but the null-conditional form keeps the expression valid if the guard is later edited, and it passes valNull a string either way. I could change the thread culture around the call or push a culture-aware formatter into Utils.valNull. Both would reach far beyond this spot, and valNull takes a string that is already formatted. The local, explicit fix is the smallest change with clear behaviour. It needs a using for System.Globalization at the top of the file.

The same pattern is repeated across many model classes: log/debug summaries, WHERE-clause builders, and other stored-procedure call builders for amounts, periodic repayment amounts and interest rates. Each of those needs the same invariant formatting, or the bug moves from one screen to the next. I'll search the project for numeric ToString() calls that feed valNull with the second argument set to true. In this file I still need to check whether any other fractional field, such as an interest rate, goes through the plain form.

A test should set CurrentCulture (and CurrentUICulture) to a comma-decimal culture such as de-DE. It should fill Amount_1 and PeriodicRepmtAmount_2 with values like 1234.5 and assert that the generated text contains "@Amount_1=1234.5" (or whatever valNull produces around it) with no comma inside the number. A second case should leave the fields null and confirm that those parameters are still omitted. A third should check that whole-number values print without an added fractional part.